The UI windows that show a single model as a texture (the statue, a newly recruited gladiator) cannot reliably reach a render camera in the city scene. The city needs to provide one when it is built, and the windows must be able to find it without extra wiring in the scene.

Today ObjectRenderer holds a public Camera field, Cam, that has to be assigned by hand. Nothing guarantees it points at a camera, or at the camera on the same object. The city is assembled in code: CityManager creates its "City" object and then the CityHud. So there is probably no prefab or inspector step where that reference could be set. I want the renderer to own its camera. I'll add RequireComponent(typeof(Camera)) so Unity adds a Camera whenever the component is added. Cam then becomes a getter over GetComponent<Camera>() and is never a stale assignment. I'd rather do that than have CityManager build a camera and assign it, because there would be nothing left to wire.

To let windows locate it, I'll expose a tag constant, CAMERA_TAG. After building the city, CityManager will create a GameObject named and tagged with it and add ObjectRenderer to it. The tag still needs to be registered in the project's tag settings, or the tag assignment will fail. The windows that currently use the renderer will need a look, to switch to finding it by this tag. A test should build the city and check that exactly one object carries the tag and that it has both an ObjectRenderer and a Camera.